The DAX editor form does not compile against its own designer. Its `DAXCommand` property reads a `DAXEditor` control, but the form's text editor is `MdxEditor`. Its results table is built through `PowerPanel.CreateDAXTable` and several main-panel members that this form probably lacks. I want the class to build against its actual designer. `DAXCommand` should return exactly what the user typed, with surrounding whitespace kept, so that queries saved from the editor carry the right text.

At present `DAXCommand` returns `Me.DAXEditor.Text`. Everything else in the class, including the constructors and the drag-and-drop handlers, works with `Me.MdxEditor`, so the fix is to read `MdxEditor.Text`. The doc comment promises the raw text with whitespace kept, so no trimming goes in.

The `DAXTable` property is the larger problem. On first access it builds the table through `PowerPanel.CreateDAXTable(DAXConnection)`. It then copies across `ImageList16`, `ImageList32`, `SuperToolTip`, `License`, and the `ColorSchema` and `StatusBar` from `MainPanel`. Those members probably don't exist on this form, which is why the class won't build. I don't want to delete the logic outright, so I'm moving the whole property unchanged into a separate file kept out of the build, where it stays available for reference. A simpler implementation of the `IDAXTableEvents.DAXTable` member goes elsewhere, and only one of the two can be compiled, or the interface member clashes.

The rules worth keeping in that replacement are these. The table is built once and then cached, so later changes to `mvarPivotStyles` do not reach it. The user's styles replace the table's own styles only when there is at least one style, and they are added as copies. The constructors also need their caption, style and expression sources adjusted to match.

A test should check two things. First, `DAXCommand` returns `MdxEditor` text with leading and trailing whitespace intact. Second, `DAXTable` returns the same instance on repeated reads and leaves the table's styles alone when the style list is empty.